Several template loop tags misbehave on ordinary input. A value containing a dollar sign comes out mangled. The class loop can throw or cut text when its separator is missing or empty, and its class id tag does not carry the class's own Id. A content loop with neither pagesize nor top fails. The page query string leaks into loops that are not paged, so a sidebar list shifts when page=2 is requested. A page of 0 or a non-number breaks paging, and paged output gets cached and reused across pages. Listings should stay correct and stable whatever page value arrives.

The Replace helper hands the caller's value straight to Regex.Replace as the replacement string. Any "$" in article text or a title is therefore read as a substitution token, such as "$1" or "$&", instead of being copied as is. The tag is meant to be a pattern, but the value is meant to be literal, so I escape the value by doubling each "$". I do not want to route it through a MatchEvaluator, because that would change every call site's shape for no gain.

In the class loop, each item is followed by the separator `list`, and the trailing one is cut with Substring(0, LastIndexOf(list)). If the separator never occurs, LastIndexOf returns -1 and Substring throws. With an empty separator the cut position depends on the runtime and can drop real characters. I only strip when `list` is non-empty and the built string actually ends with it, and I remove exactly its length. A separator that also appears inside an item's text is left alone, because only the suffix is touched. In the nested class list, {class.classid} is filled from split[id], which is probably an index into the split tag text and not the class row. So it either prints the wrong thing or runs past the array. I take the value from Solsabex_Class.Tables[0].Rows[id]["Id"], which is the row being rendered.

In the content loop, strpagesize falls back to strtop. When both are absent, Convert.ToInt32(null) gives 0, and recordCount / pagesize then divides by zero. I default to int.MaxValue so an unbounded loop shows everything on a single page. The page index is currently computed from pagenum for every content loop, even one with no pagesize. That is why a plain "latest articles" block jumps when the URL carries page=2. It also throws on a non-numeric value and gives -1 for page=0. I compute a page only when the tag's own pagesize attribute is an integer and pagenum is an integer, and I clamp it with Math.Max so it is at least 1 before the zero-based conversion. Otherwise the page is 0. I check the raw attribute through tagAttVal and not strpagesize, because strpagesize has already been filled from top or the default.

Caching follows the same split. A paged loop's output depends on the requested page, so storing it under a name that ignores the page would serve page 1's rows on page 2, or the reverse. I skip SetCache when pagesize is an integer. Unpaged loops keep caching as before. I prefer this to folding the page into the cache key, which would multiply entries for little benefit.

The paging script writes `_$doPage.page` from the raw pagenum. That can print nothing, "0", or arbitrary query text. I write page + 1 instead, so the script always matches the page that was actually rendered.

A test should request the list at page=2 and see the oldest article plus "_$doPage.page =2;". On that same request, the unpaged block should still show the newest article, checked through the "分页文章9</a></li>" form. Page=0 should render the first page and report page 1. Separately, I would like coverage for a "$" inside a replaced value, for a class loop with no separator, and for a content loop with neither pagesize nor top.